When the wizard writes the multi-proxy setting into avhypervvss.cmd, only one blank line separates it from the flags above it. The file should set that entry apart with two blank lines, so that whatever reads the file probably treats it as its own block.

Right now, calling Utility.AddFlagToCmdFile with its trailing true argument for "--multi-proxy=..." writes one empty line and then the flag. The cluster workflow expectations reflect that, for example "--proxy", "", "--multi-proxy=...". The fix belongs in how that separated form is written, so the helper puts two empty lines before the flag. Patching each caller, or making the reader more lenient, would be the wrong place: every caller that asks for a separated flag should get the same layout.

Edge cases: adding "--proxy" a second time must still not duplicate it. A flag added without the separator, such as "--federated-type=CSV", must stay directly after "--proxy". RemoveFlagFromCmdFile must clear both blank lines, so removing the multi-proxy and federated-type entries leaves only "--proxy", and an emptied file is still deleted. Each workflow test that compares exact avhypervvss.cmd contents needs the extra "" in its expected lines. The library test should pin the full line sequence and the cleanup after removal.